Several enemy and hero behaviours in the fight are wrong. Enemies give XP equal to their damage value. An enemy whose health is lower than the hero's Damage gets no hit entries at all. The walk animation's speed is reset on the wrong clip. The run animation ignores the speed multiplier. A double punch plays the ordinary punch hurt reaction. On the hero side, the attack-range bars light on the wrong side, and a teleport toward a seen enemy does not aim the full sensor length. All of this should work as designed.

In the enemy setup, xp is read from the enemy type's damage field, which is a plain copy-paste slip. It should come from the type's xp field. hitCntArray is sized as health divided by PlayerController.instance.Damage, cast to int. When health is below Damage, that comes out as zero, and later code that indexes the array per hit probably fails or does nothing. I clamp the size to at least one with Mathf.Max. I don't special-case weak enemies, because an enemy that can die in one hit still needs one entry to decide which side it lands on. I'll update the comment to say "at least one".

The state code has three small mistakes. When entering the walk state, it plays "Walk" but sets the speed on "Idle", so I set the speed on "Walk" instead. In the run update, one branch sets "Run" speed to a plain 1.0. It should scale by speedMultiplyer. In the damage handling, ATTACK_DOUBLE_PUNCH switches to STATE_HURT_PUNCH, and it should use STATE_HURT_DOUBLE_PUNCH.

The hero controller has mirrored bugs that go with these. The teleport's far-target check tests DIR_RIGHT in both clauses; the second clause should pair the right-side count with DIR_LEFT. The range-active flags are also swapped relative to dir. A test should pin two things. First, with the hero facing left, an approaching enemy from behind lights only the right bar. Second, a dash toward an enemy beyond the sensor stores a target 25 units ahead.